Many comments in the ending cinematic scripts, and in some sound code, carry internal tracking codes in 【】 brackets, such as 【EF-6】, 【DEF-38】, 【ED-5】, 【HE-6】, 【TE-2】, 【EK-1】 and 【K-1】. Someone reading the code cannot tell what these codes mean. They clutter the Japanese summaries and make comments read like a work log rather than a description of what the code does. The wanted outcome is comments that read cleanly on their own, keeping their current wording otherwise. Nothing the game does should change.

In EndingActorSlot the class summary and many member comments begin or end with a bracketed code. Examples include "ゾンビ化【DEF-38】も", "【EF-6】生きて見える肉付け", the summaries on SetSceneHidden, SetFiring, PlayVoice, ApplyPose, SetGaze, SetLookTarget, SetReachArm and UpdateAura, the comment on LateUpdate, and the comment on the Unit property. Each code names a task the comment came from. It says nothing about what the method does. SetGaze is even tagged 【ED-5】 while its neighbours are 【EF-6】, which suggests these tags were never kept consistent and cannot be trusted as cross-references anyway.

The problem is readability, not behaviour. IDE tooltips show the summary text, so a hover over SetFiring starts with "発砲【EF-6】" when it could just say "発砲". The brackets also break up sentences mid-phrase, as in "ゾンビ化【DEF-38】も、ここで混ぜる". The description after each tag already stands on its own, so I only need to remove the bracket and the code inside it. Where a line has nothing else to say, the sentence still reads as it did. I keep every Japanese description and every English implementation comment word for word.

I considered rewriting the comments more broadly while I am in here, but that would mix a mechanical cleanup with content edits and make review harder. Deleting only the 【…】 spans keeps the change trivially checkable. I am also scoping it to the bracketed form. The class summary still says "(EF-5)" in parentheses after "入れる台", and a bare "// EF-6" marker sits above a field group. Those are a different style and may be used as section markers. I leave them for now and note that they are probably worth a separate look.

The same tags appear in files that work with the slot. EndingActorStateClip, EndingActorStateBehaviour and EndingActorStateMixer tag their summaries and inline comments with 【HE-6】, 【TE-2】, 【EF-4】, 【EF-5】 and 【EK-1】. EndingCinematicDirector has them on ownerOverride, bgmSilenced and the fade-out comment. The sound effect player's class summary starts with 【K-1】. I am cleaning those in the same pass so the whole feature reads consistently, applying the same rule of stripping the bracket and keeping the words. In the director summary "【EK-1】会話の持ち主の手" becomes just "会話の持ち主の手", which is fine as a heading line. Other parts of the project probably carry the same tags and still need a search.

The edge cases are purely textual. I must not remove the 「」 or () brackets that belong to the prose. I must not leave a doubled space or a stray leading space where a tag began a line. The XML doc structure has to stay intact: each summary keeps its open and close tags, and multi-line summaries such as those on SetFiring and UpdateAura keep their second line. No identifier, string literal or serialized field name contains these tags, so serialization and scene data are unaffected.

There is no behaviour to test. The check is that the project still compiles with no new doc-comment warnings. A text search for "【" across the touched scripts should also come back empty apart from any deliberate uses. Ending playback, voices, firing flashes and the BGM silence should behave exactly as before, since only comment text changes.